When the player leaves a level through either of the two back-to-menu/restart button paths, the game freezes the player and deactivates enemies, but the scene manager still treats the level as started. Level-running logic should stop and restart cleanly.

In the UiManager button handler, two cases tear the level down. The first, ending just before "Btn_Exit", disables the FPS player's NavMeshAgent. The second runs FnStartGamePanels. Both then call ScManager's FnFreazedPlayer(true) and FnEnemiesDiactivation. Neither touches ScManager.IsLevelStarted, so it stays true after the level is abandoned. Anything in ScManager that gates on that flag probably keeps running while the menu is up, and a later "Btn_StartGame" would begin from a stale state. The fix is to set IsLevelStarted to false in both cases, next to the existing freeze and deactivation calls.

I could instead have FnEnemiesDiactivation or FnFreazedPlayer clear the flag. But those are likely used elsewhere, such as pausing, where the level should remain started, so an explicit assignment at each exit site is safer. I still need to check where IsLevelStarted is set back to true, probably in FnGameStart or in ScManager. A test should show that after either exit path the flag reads false, and that it becomes true again once a new game starts.